The authorization attributes in the DadosPdvDS business objects use a mix of names for the same permission. The insert checks for TempoMedioClient and vol use "Add", while sibling entities use Portuguese names such as Incluir, Alterar, Excluir and Consultar, or longer ones like InserirNovoRegistro. The insert checks should use the single standard set of operation names (Insert, Update, Delete, Query), so every entity's permission check refers to the same operation in one way.

In this file, the authorization methods for TempoMedioClient and vol each resolve the DadosPdvDSDomainService from the authorization context when it isn't cached. They fall back to ServiceHelper.GetHttpHeaders when there is none. They then call BeltaroAutorization.ValidateAuthorization with AuthorizationType.Add. The other entities in this namespace are being moved to the English names: Alterar and AlterarRegistroExistente become Update, Incluir and InserirNovoRegistro become Insert, and Excluir and the misspelled ExcluirRegistroExistenete become Delete. Add is simply one more synonym for insert, so I switch both calls here to AuthorizationType.Insert.

I change only the enum member. The entity key strings, the header fallback and the trailing false argument stay as they are, because the permission store matches on those keys. I still need to check how AuthorizationType is defined. If the old members are being removed, every remaining reference must go, including the ones in files I'm not editing directly. If they are kept as aliases, I should check that Insert maps to the same value the permission store expects for Add. A test should confirm that a user allowed to insert TempoMedioClient or vol records is still authorized, and that a user without that permission is still rejected.